The pirate enemy faces the wrong way: its sprite's up points away from the target, so it appears to drift backwards compared with the other enemies. Also, its death tween can keep running after the object is gone. Pirates should face their target and clean up properly.

In SetTargetPos I compute the angle to EnemyTargetTransf with Atan2 and then subtract -90. That adds 90 degrees, where the other enemies subtract 90. Since the pirate moves along its local up, that sign flips its up direction to point away from its heading. The old comment even states the mismatch. The fix is a plain minus 90 plus m_RotaOffset, so that up faces the target and the offset still applies. I considered shifting m_RotaOffset in the prefab instead, but that would hide the error in data and leave the formula different from the other enemies.

The death tween's callback destroys m_WeaponSensor and the game object. I link it to gameObject with SetLink so it dies with the object if the object is destroyed early. The looping tweens in WeaponLaser and Supernova get the same SetLink fix. A test should check that a pirate's up vector points toward the target when the offset is zero. It should also check that destroying a pirate mid-tween raises no errors.